The notes panel, like the other game panels, hooks into game instance and settings changes by matching on the change type. The change-type values these switches use are being reworked into in-progress "adding" and "removing" notifications. The notes panel should register its add-note command, subscribe to player data and pick up its display settings while an instance is being attached. It should undo all of that while the instance is being detached.

The notes panel has two switch statements on e.Type. The game-instance one subscribes PlayerManager_DataChanged and registers LocalCommand_AddNote on Added, and reverses both on Removed. The settings one requests the "notesdisplay" page, hooks Settings_SettingsChanged on Added, and unhooks it and nulls gsNotesDisplay on Removed. The ChangeTypes values are moving to Adding and Removing, so these cases have to follow. If a switch kept matching a value that is no longer raised, nothing would fire. The panel would then never subscribe, or would keep stale handlers. I am keeping the handler bodies exactly as they are and only changing which values they match.

The same rename has to happen in every panel that switches on ChangeTypes: debug, spell, resistance, minimap, character, message and the others. The enum definition and the code that raises these events probably need a look too. A test should check that attaching an instance registers the add-note command and subscribes to player data. It should also check that detaching unregisters the command and leaves no SettingChanged handler on the old settings page.